On the package scan screen, a barcode can be counted twice for the same stop. When the scanner fires in quick succession, or when the user types a code that has already been scanned, the duplicate isn't reliably rejected. Both can inflate the scanned count and the stored scan rows. Typed codes and scanned codes should be treated the same way. A code already counted for the current stop should be refused with the red "already scanned" message and the warning sound, and each scan should see the codes recorded by the scans before it.

Right now OnBarcodeEvent calls pBarcodeReadAction directly on whatever thread the scanner delivers on, which is off the UI thread. The lookup then posts its UI changes and the row insert through pInstance.RunOnUiThread, but it has already returned true by then. The existing comment admits that the caller continues before the row is written. So two scans close together can both run their duplicate check before either has added to the list, and both pass. The manual-entry path only calls CheckBarcodeScan, with no check against m_pxlBarcodes for a code already counted at this stop.

I could add locking around the list or do the insert synchronously on the scanner thread. Marshalling the whole read action onto the UI thread is simpler. Typed codes are already handled there, so every scan and every typed entry then runs one after another on a single thread. The RunOnUiThread inside the lookup probably runs at once when it is called from the UI thread, which would mean the row exists before the method returns. I still need to confirm that, and I'm rewording the comments to describe it. For the typed path, I check m_pxlBarcodes by Barcode before CheckBarcodeScan. On a match I reuse the "#990000" styling, the PackageScanAllreadyScanned resource and playSound, matching the scanned-duplicate feedback. The Dolphin scan form has the same OnBarcodeEvent pattern and gets the same treatment.

Tests should pin down three things. Two rapid identical scanner events produce one counted entry and one rejection. A typed code matching an earlier scan shows the red message and doesn't call CheckBarcodeScan. The count text reflects the new entry right after a successful scan.